Lookups that map a global model index to its owning context return the wrong context: indices that belong to the loaded scene resolve to the settings context, and the reverse. Also, a newly loaded context that is still being prepared never gets its creation state requested. Both should behave correctly.

The index-resolving method computes useLoaded as IsLoaded() and index > modelsOffset. It sets its out parameter context and localIndex correctly from that flag. Its return value, though, is guarded by an inverted check: it returns loadedContext when useLoaded is false and Settings.Context when it is true. So the return value disagrees with the out parameter, and any caller that uses the return gets the other context. I only flip that condition so it matches the ternary. I leave the bound alone: index > modelsOffset is strict, so index equal to modelsOffset still maps to Settings.Context. A test should pin down that the return value and the out context agree on both sides of that boundary, including when nothing is loaded.

In the load path, after Unload() clears the previous scene, the incoming render3dContext can have StateProperties set to Response3DContextReadinessEnum.WorkingOnIt. Nothing then asks for its creation state, so it probably stays in that state. I call RequestCreationState(render3dContext) there. It runs after Unload, so tearing down the old scene cannot undo the request. It also runs after the new data is built, so a failed build still leaves the previous scene untouched, as the comment requires. A test should load a context that is in WorkingOnIt and check that the request is made exactly once.